The generated business-object classes in Welririx.AssetManagement.Plant are full of casts that do nothing. Property-change notifications cast every field to object before passing it. Column metadata wraps small integer literals in Int16 casts. Key comparisons cast values that already have the right type. The noise makes the classes harder to read and review, and it hides any cast that really matters. I want these redundant casts gone across the affected classes, starting with the inspection-observation attachment class. Compiled behaviour, the notifications raised and the values they carry must stay exactly the same.

In the inspection-observation attachment class, every notification is written as InternalOnPropertyChanged with the column name and "(object)" placed before the backing field. This happens in several places: the lazy getters for the attachment and observation components, the ATTCHMTKEY and OBSKEY setters, the DEFATTCHMT setter, and the generic field-setting branch that handles ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, MODBY, MODDTTM and OBSKEY. The fields are a mix of System.String, System.Int32 and System.DateTime, and every one of them gets the same explicit cast to object.

The casts exist because the code was written uniformly rather than from need. If the value parameter of InternalOnPropertyChanged is object, the compiler already boxes the Int32 and DateTime fields and passes strings as references. The cast then produces the same IL and the same runtime value, and only adds clutter. The same pattern shows up in the sibling classes. Column setup writes (Int16)30 where the literal 30 is a constant in range and converts implicitly to a short property. Key checks compare INDEXKEY against "(int) NullDefault.IntDefault" and the component's InspectionIndexKey against "(int) 0". Default assignment writes "(string) NullDefault.StringDefault". I plan to handle all of these as one cleanup so the generated style stays consistent.

I am dropping the casts rather than adding typed overloads or a generic notification helper. A helper would change the API surface and the event payload, and the goal here is zero behavioural change. There is one real risk. If InternalOnPropertyChanged has overloads, for example one taking string or int as the second argument, removing "(object)" could make the compiler choose a different overload. That would be a silent behaviour change. Before editing, I still need to check the base class for every overload of InternalOnPropertyChanged and confirm there is a single object-typed parameter, or that any other overload does the same thing.

There are similar edge cases in the sibling files. For the Int16 properties, dropping the cast is only valid because the literals are compile-time constants within the short range. The values I can see (0 through 4, 10, 30, 300) all fit. I need to check that Length, UseSearchOrder and ShowSearchOrder really are Int16, and not a type where int-to-property conversion behaves differently. For "(int) NullDefault.IntDefault", the cast is only redundant if IntDefault is already an int. If it is a long or an enum, removing it could change the comparison or stop the code compiling, so its declaration needs a look. The same applies to StringDefault. The "(System.Int32)value" and "(System.String)value" unboxing casts in the setter branch are required and stay.

The change reaches beyond this one class. The column metadata class and the inspection-type-index class clearly follow the same pattern, and probably other generated classes in the namespace do too, so I will sweep them the same way. If these files come from a template, the template probably needs the same edit. Otherwise the casts will return on the next regeneration, and that is worth checking.

A build with no new warnings is the main check. Beyond that, a test should pin down that setting each of these properties raises a property-changed notification with the same column name as before and a value equal to the new field value. It should do this for a string, an Int32 key and a DateTime, so the boxed value types are covered. A test of the lazy component getters should confirm that ATTCHMTKEY and OBSKEY are still copied from the loaded component and still announced.